Typing a ten-digit amount into the calculator popup, when the popup has a large maximum, does not reliably stop at that maximum. It should, so that on OK the player gets the maximum, not a wrong or broken value.

The calculator is meant to keep the typed amount between MinValue and MaxValue. With a maximum as large as 500000000, though, a player can type "6000000000", which is more than a 32-bit int can hold. The clamp probably parses the typed text into an int first and only compares afterwards. If so, the parse overflows or fails before the comparison happens, and the amount may wrap, fall back to zero or throw. I still need to look at how the simple-value path builds and checks the typed text.

I want the oversized input treated as what it is: an amount above the maximum. One option is to parse into a wider type, or to catch overflow and treat it as "above MaxValue". Limiting the number of digits the player can type looks simpler, but it ties the limit to the width of one maximum and fails for others. The clamp has to stay correct for small maxima and for the MinValue side too. The test opens the popup in SimpleValue mode with MaxValue 500000000, types the ten digits, presses OK, and checks that FirstField in the result is "500000000".